The client code compares aircraft status against enum member names that don't match what the status enum actually defines, such as InWarp, Grounded and WaitingBoarding. The code should use the canonical status values consistently, so that the skip, start and resume controls, the warp countdown and the mission loading react to the real aircraft state.

This view model gates CanSkip and CanStart on the aircraft being neither InWarp nor InFlight, and CanResume on InFlight. When the aircraft is InWarp, it computes the warp end from LastStatusChange plus CurrentStatusDurationInMinutes. It loads missions only when the status is Grounded or WaitingBoarding. Neighbouring code has the same drift with its own names: UnderWarpToDestination, Warping, FLIGHT, WARP_FASTEST, Flying, InOperation and Ferry. The shared enum is probably being settled on Idle, InFlight, Warp, ApronWork, Maintenance and Transport, so these old names have to go.

I'm mapping InWarp to Warp, which is consistent with how the other view models treat warping. InFlight stays as it is. For mission loading, Grounded and WaitingBoarding map to Idle and ApronWork, since those look like the "on the ground, available" states. That mapping is an inference, so I'll check it against the enum's meaning. Maintenance and Transport stay excluded from loading, and Transport is not blocked by CanSkip or CanStart. A test should pin that Warp disables skip and start and shows the countdown, InFlight enables only resume, and Idle or ApronWork triggers the mission fetch.